The WeltaTro Jama adapter does not build against the shared libraries it now depends on. Large parts of the API connector (write-task sync, relation handling, link and description updates, the many per-endpoint loaders, component sets, lookups, child connector creation) refer to members that cannot be resolved, and this blocks everything else in the project. I want the adapter to compile again, with project listing still working, while the broken sync and write code is set aside intact so it can be brought back piece by piece. This matters because nobody can build or test the adapter until it compiles.

Today `JamaApiConnector` defines a long list of members: credential validation, `SyncWriteTasksAsync`, sort and hierarchy sync, reference sync, relation creation and removal, the `Load...Async` endpoint overrides built on `ProjectsEndpoint`, item link create and delete, description pushes, sorting statistics, `UpdateSortPositionAsync`, component sets, lookup fields, `CreateItemTypeAsync` and `GetApiConnectorAsync`. Only `GetProjectsAsync` is trivial: it returns `ReadProjectsAsync(token)`. The file also imports the mapping contracts and the `Model.Jama` and `Model.TypedPatch` namespaces, probably for those bodies.

The bodies lean on things that the build probably cannot resolve, such as `Models.JamaItem` with `expectedNumberOfRelations`, `PostObject.Relationship`, `_jamaApiReader`, `JamaApiSetting.From` and `_relationToRootTypeId`. I still need to check which of these are really missing and which only fail because of other errors. The same kind of breakage sits in the sibling partials. Paging calls go through an unclear `d` where `EvaluateNextPageLoading` is meant. The loader names `LoadItemByProjectIdEnhancedAsync` and `LoadItemByProjectIdAsync` don't match `LoadItemsByProjectIdAndRootIdAsync` and `LoadItemsByProjectIdAsync`. `SetRootItem` is called during project load.

I will exclude each broken member with a conditional compilation symbol that the build does not define. I won't delete the members, and I won't replace them with stubs that throw. Deleting loses working logic that only needs its dependencies fixed. Stubs still need signatures, and those signatures mention return types like `CreateRelationState`, `ProjectDataWrapper` or `ApiListResult<RuleSet>`, which may be exactly what fails. I guard each member on its own rather than the whole region, so each one can be turned back on and fixed in isolation. `GetProjectsAsync` stays live. Once the bodies are excluded, the usings they alone needed go away so they don't cause warnings or errors of their own.

Some of these are overrides, so removing them means the base behaviour applies, or the build fails if a base member is abstract. I need to confirm the abstract `Load...Async` declarations in `JamaApiBaseConnector`, and whatever sits above it, are either virtual or also excluded. `ResolveRelationTargetAndSourceAsync`, `LoadItemsByProjectIdAndRootIdAsync` and `LoadLookupValuesByProjectIdAsync` in the base partials are going behind the same symbol. `SetRootItem(projectItem)` is too. Fields such as `_resolveLastParentIdsForGuids` and `_relationshipSourceGuids` stay declared but may go unused, which might warn. In this build, writing, relation sync and credential validation fall back to whatever the base provides, so the adapter is effectively read-only.

Alongside this, the `d` calls become `EvaluateNextPageLoading`, and the item loaders are called by their plural names. The project filter changes from `p.IsFavorite == true` to `!p.IsFolder`. That is a real behaviour change: non-favourite projects now appear in the list, and folder entries drop out. Unused usings in the base partials are pruned as well.

A test should pin down that the project builds without the symbol defined. `GetProjectsAsync` should page through the projects endpoint via `EvaluateNextPageLoading` until no more pages remain. It should return every entry that is not a folder, favourite or not, and skip folder entries. A second check, which can be manual, is to define the symbol locally and collect the errors that remain, so the excluded members can be brought back in order.